Every fighter script that fires a projectile mirrors it for a left-facing shot using the same three lines: a throwaway local copies the projectile's x scale, negates it, and writes it back. The local goes by many names (t, damm, i, si, b, leg) from script to script, which adds noise and makes these copies harder to scan and keep consistent. I want each of these spots to state the flip directly. What the game does must stay exactly the same.

In DieDaraP, each left-facing branch that spawns BanC reads BanC.transform.localScale.x into a local float t, negates t, and then assigns a new Vector3 built from t, the existing y scale and 1 for z. Right after that it sets the Rigidbody2D velocity to a leftward value: -7 on x in three places, and a random x between -4 and -3 with 3 on y in the last. The temporary adds nothing. It holds the negated x for one line only. The same pattern, with a differently named local, appears in Kisam, KisamP, KisamE, SasoriP, Sasorii, SasoriE, ItachiP, ItachiE, Itaachi, Gara, GaraP and GaraE, and probably in other scripts as well.

I plan to collapse each of these into one assignment that negates BanC.transform.localScale.x inside the Vector3 constructor. I considered a shared helper that flips a transform, since the code is so repetitive. But the scripts each stand alone, and a helper would add a new dependency across many classes for a one-line expression. An inline negation keeps every call site readable on its own and keeps the change mechanical.

The behaviour has to match exactly. The y component is still read from the current scale. The z component stays hard-coded to 1, as it was before. The velocity lines and the branch conditions stay untouched. Any check should pin down that a left-facing shot still ends up with a negated x scale, the same y, z equal to 1, and the same leftward velocity. A right-facing shot should keep the prefab's scale unchanged.